Several game tests arm a freshly created character by editing its saved player JSON by hand, each with its own copy of the same Greatsword string substitution. The copies drift: some also set the player level, some don't. I want one shared way to give a saved character a Greatsword of a chosen item level, and optionally a player level, so the tests stay consistent and short.

In this test, the helper that creates a named client reads data/players/{name}.json. It replaces "equipmentData": null with an equipment list holding item 1002 at itemLevel 1000 in slot 0, then writes the file back before clicking PlayButton. The same string is pasted into at least four other test files. One of them also bumps "playerLevel": 1, and another chains an inventory replacement onto it. It is the same logic each time, with small differences and literal JSON that is easy to get wrong.

I'll add a static Arm(data, name, itemLevel, level = 1) next to NewDataFolder and call it from every site. Because level defaults to 1, rewriting "playerLevel": 1, to level 1 changes nothing, so sites that never touched the level behave as before. The inventory site keeps its own inventory replacement after Arm. The bear test still reads Aria.json afterwards, so it builds the path inline. The existing assertions, such as the PlayerName check here, should still pass unchanged.